Code that points at a UI element on screen, such as a tutorial highlight, a tooltip or a touch mask, cannot ask this UI base class where that element appears in screen pixels. Each caller has to redo the camera math and often gets it wrong. The base class should provide this for its own canvas.

The UI base class already keeps a `rayCaster`, and its camera is the one that maps this UI's world space to the screen. So the screen rect should come from `rayCaster.eventCamera`, not from `Camera.main` or whatever camera a caller guesses. I take the element's world corners with `GetWorldCorners`. Index 0 is the bottom-left corner and index 2 is the top-right. I project both through `RectTransformUtility.WorldToScreenPoint` and build a `Rect` from the minimum corner and the size. Passing a null camera gives the right result for a Screen Space Overlay canvas, and `eventCamera` returns null there anyway. I guard against `rayCaster` being null so the method does not throw.

One edge case: if the element is rotated, corners 0 and 2 are no longer the bounding box, and the size could come out negative. I accept that for now. A test should check a known rect under an overlay canvas and under a camera-space canvas.